When the tuning menu is cancelled, the TuningCancelPress analytics event reports the car's body sprite path with its slashes left in. Every other tuning event reports the same path with dots. The cancel event should use the dotted form too, so all tuning events can be grouped per car.

Today OnCancelButtonPressed in TuningMenu passes _currentVehicle.BodySprite.Path to TuningCancelPress without changing it. A comment there even notes that the slashes are kept, unlike in the other events. Those other calls, such as the show and engine-change events, apparently replace "/" with "." first. So the cancel event lands in analytics under a different name per car, and dashboards can't line it up with the rest. The smallest fix is to apply the same Replace("/", ".") at the call site and drop the comment. I could move the conversion into the EventHandler instead, but that would change how the other events behave, and they probably already do the conversion themselves.

The existing tuning test in ShopJobTests is where to pin this down. GA_Events should be cleared after the garage opens, so that earlier events don't creep in. Then the test should check that the first three events whose names start with "Tuning" are, in order, TuningShow, TuningEngineChange and TuningCancelPress. Each should be suffixed with the dotted body path, worked out from p.Vehicle.BodySprite.Path.